Exporting a project to an archive goes wrong when a folder named after the project already sits beside the target archive. The working copy collides with that folder, and the cleanup afterwards can delete a folder that the user owns. A second problem is on import: when the extracted project path matches the original path, the import deletes that file. Both flows should leave existing user files alone.

Right now the export puts the working copy at Path.Combine(projectTempFolder, projectName), which sits next to the target archive. It copies the solution directory there with IO.DirectoryCopy and deletes it in the finally block. If a folder by that name already exists, the copy merges into it and the cleanup then removes it. I will keep the plain project name when that path is free. When Directory.Exists reports a clash, I will ask NextAvailableFolderName for a numbered name in the same export directory. The true argument is probably the folder-mode flag, but I still need to check its exact meaning. Picking a new name is better than deleting or overwriting, because that folder is not ours to touch.

On import, the Temp cleanup deletes oldImportProjectPath and then moves importProjectPath onto it. When the two paths are the same file, the delete destroys the project and the move has nothing left to move. I will skip that step when the paths are equal, ignoring case as the file system does. Tests should cover an export with an existing same-named folder, checking that the folder survives, and an import where both paths are equal, checking that the file is kept.